Taps on the login and support buttons, and on the photo popup's save, capture, pick, crop and file actions, are gated by a busy check that compares against mismatched or inverted values. Commands should be ignored only while an operation is busy, so repeated taps are dropped and idle taps work.

Each command starts with an early return based on GetBusyStatus(), but the checks disagree. In the login view model, OnLoginClicked and PerformSupportRequired return when the status equals WebserviceStatus.Initial, which is a webservice state and not a busy flag. If Initial is the idle state, which seems likely, an idle tap is probably swallowed. In the photo popup view model, every command returns on IsBusy.NOTBUSY. That is backwards: it lets the command run only while something is already in progress.

I plan to give the busy state one dedicated enum and have every guard return on its Busy value, so a second tap during work is dropped. Fixing only the inverted comparison would still leave two unrelated enums in use for the same question. GetBusyStatus() probably needs to return the new type, and any other callers still need a look. A test should confirm that an idle tap runs the command and that a tap while busy does nothing.